The log file filter offers 7, 14, 31 and 90 days, so logs older than 90 days can never be listed. The fourth filter choice should show every log file, however old, in both places where the log filter appears. Users need a way to reach old logs.

Right now FilterLogFiles_SelectedIndexChanged maps index 0 to 7 days, 1 to 14, 2 to 31 and 3 to 90, with anything else falling back to 7. A matching switch on FilterLogFiles_LV.SelectedIndex in the user control does the same. Anything past 90 days is therefore never reachable. I want index 3 to mean "everything". Rather than adding a separate no-filter path through whatever code consumes m_LogFilterDays and iDays, I'll keep the value numeric and make it large enough to reach all the way back: (DateTime.Now.Date - DateTime.MinValue).Days. Subtracting that many days from today's date lands on DateTime.MinValue rather than before it, so a downstream AddDays with the negated value probably won't throw.

I need to check how the consumers use the number. If they subtract from DateTime.Now instead of the date, the time of day keeps the result above MinValue, so that would not throw. The doc comment and the combo comment should describe the new meaning, while the label text for item 3 in RenderFilterCombo probably still says 90 and also needs a look. A test should select index 3 and confirm that a very old log file is listed without an exception.